The registry-writing helper scans every value name under the key just to find the one it wants. It then reads that same value again to detect a missing entry. The behaviour is right, but the loop is wasteful and hard to read. Simplify it so the value is read once and is still created when missing, or updated only when its text differs.

Right now the code walks rk.GetValueNames() looking for a name equal to subKeyName. On a match it compares the stored value's ToString() with value.ToString() and writes on a mismatch. After the loop it calls rk.GetValue(subKeyName) again and writes if that returns null. Either path sets ret to true. That means reading the value twice plus a linear scan, when GetValue already returns null for a missing name. The name match in the loop is exact string equality, whereas registry value lookups are probably case-insensitive. So the scan adds nothing that a direct lookup lacks.

I'll read the value once into a local and use one condition: null, or a differing ToString(), triggers SetValue and ret = true. That keeps the comment's promise. A missing value is created, and an existing one, such as a stored 0 against 1, is only rewritten when its text differs. Tests should pin down three cases. An absent value is created and returns true. A value with matching text stays untouched and returns false. A value with different text is overwritten and returns true.